Several agent construction-parameter wrappers in Oca.Occ.ConstructionParameters.Agents, including OcaRamperConstructionParameters, have properties that can be set but not read back. RampedProperty is one example. They also expose raw native struct pointer types in their public and protected surface, both through the pointer-taking constructor and through op_Implicit. They are marked [Serializable] but have no deserialization constructor. I want these properties to be readable, the native struct types kept out of the public API, and the explicit conversion from a native pointer to still work for callers who hold an untyped pointer.

Right now OcaRamperConstructionParameters only has a setter on RampedProperty. The setter copies value.op_Implicit() into the native struct's field. There is no getter, so a caller cannot see what was configured. The class also leaks global::OcaRamperConstructionParameters* in three places: a protected constructor, a public op_Implicit, and a public explicit operator. That ties external code and any subclass outside the assembly to the native layout.

For the getter I'll call NativeModule.GetRamperRampedProperty on Native and cast the returned pointer through void* into the managed OcaProperty wrapper. I expect that conversion to copy the native data. I'll add GC.KeepAlive(this) after the native call so the wrapper isn't collected while its native memory is still in use. I'll make op_Implicit internal, because the setters and the other wrappers still need it inside the assembly. The pointer constructor becomes private protected rather than private, so derived classes inside the assembly can still chain to it. The explicit operator switches to a void* parameter and casts internally. That keeps it public without naming the native type, and it is the same form the getter relies on when converting native results. Since the class is [Serializable], I'll add the protected (SerializationInfo, StreamingContext) constructor forwarding to the base. This assumes OcaAgentConstructionParameters has a matching constructor, which I still need to check.

The same pattern has to be applied to the sibling wrappers: NumericObserver, PhysicalPosition and PowerSupply, and probably others. NativeModule needs the new getter exports. Anything outside the assembly that called op_Implicit or passed a typed pointer will need attention. Tests should set RampedProperty, read it back, and check that the value matches and that the result is a distinct wrapper. They should also check that the explicit conversion from void* gives an independent copy.